The printout selection form in the Wydruki view no longer matches the printout enums it uses. It names node types and a print device type that the enums do not seem to define under those names, so the view probably fails to build. It needs to work again with the same button and preview behaviour.

Today uxTree_focusedNodeChanged asks wydrukiTreeList.PobierzTypWezla for the focused node's type. It turns off uxAkceptuj, uxDodaj and the other actions when the type is TypWezlaWydruk.NieDotyczy. In another branch it turns uxTest and uxEdytuj back on for TypWezlaWydruk.Procedury. WykonajWydruk builds a UrzadzenieWydruku with UrzadzenieWydrukuTyp.PrintPreview. The sibling tree data source now returns TypWezlaWydruk.None for a null node or an undefined stored value. The edit form now lists devices as DrukarkaDomyslna, Podglad and PlikEksp. So the enum members probably carry those names now, and this form's references are stale.

I will switch to the matching members and keep the logic as it is. The "no action" guard checks None, the procedure branch checks Procedura, and the preview uses Podglad. I won't add new enum aliases, because they would keep two names for one value. The enum definitions still need a look to confirm each new name means the same thing as the old one. A test should cover three things. Focusing a null or unknown node disables the actions. Focusing a procedure node enables Test and Edytuj. Running a printout opens the on-screen preview device.